In a TOEIC quiz, if no choice is marked as the right answer ("OK") and the player does not answer in time, the quiz stops at that question. It should record the timeout, move to the next question and go on to the end of the quiz.

Now, when a TOEIC quiz question is answered wrongly or runs out of time, the code scans m_questionDetailsList for the entry whose choice equals "OK". It then builds an OrgPlayError from that entry without checking it. When no entry is marked "OK", questionDetails is still null, the field reads throw, and the coroutine dies before CloseChoiceList, so the second question never appears. I will put both places where the error entry is built behind a null check. In that case no orgPlayError entry is recorded, because there is no correct answer to report. I am not inventing a placeholder error entry. I also reset isOrgAnswerText to an empty string when each question starts, so an earlier question's text probably cannot carry over.

For the test, I add a case to the TalkTests quiz block. It sets JuliusHeard to null so nothing is heard and runs SayIt 704 in Quiz mode with TOEICQuiz type and the choices "apple" and "grape", neither marked "OK". It then waits with Paced for up to 2400 until answerList.Count reaches 2. That shows the first question timed out and the second one ran. The Julius state is cleared in a finally block, as in the surrounding cases.